The FAER v3.0 Auskunft, Mitteilung and Unterrichtung code builds its PDFs on the old MigraDoc library. It should build the same PDFs with MigraDocCore instead, so the library can run under .NET with the new example host and tests. The PDF output, including ToPdfTextanwendung, must keep working.

ToPdfTextanwendung currently creates a MigraDoc.DocumentObjectModel.Document. It passes it to behoerdenauskunft.ToPdf together with MitteilungenSortierungVorwaerts, then renders it with MigraDoc.Rendering.PdfDocumentRenderer(true). The other FAER files, such as the Unterrichtung v3.0 classes, also reference MigraDoc types directly. Some of them import ELREVEX.Render.PDF.PDFAufbereitung.PDFAufbereitungQuittung, which probably ties them to the old stack. I am moving everything to MigraDocCore, and these types have to change in every file at the same time. If one file still built a MigraDoc Document and passed it to ToPdf methods that expect MigraDocCore sections, the build would fail.

For this method I only swap the namespaces on the Document and the renderer. The constructor argument (true) and the sequence of setting Document and then calling RenderDocument stay the same. The rest of the method, which writes the file and the TEXTANWENDUNG entry, needs a check to confirm it still compiles against the MigraDocCore types. Font resolution probably needs setup through the MigraDocExtensionsFAER helper. A test should produce the PDF into a temporary text directory and confirm with pdftotext that the expected text is present.